IsDistinct on ColumnList reports true for every query that has a SELECT token, even when no DISTINCT is written. Generated code then treats plain selects as distinct. IsDistinct should be true only when the query actually carries a DISTINCT hint, so that callers get correct results.

Right now PreCombine sets isDistinct to true whenever the combined token's type is EnumSqlCommandTokenTypes.SELECT. The same branch appends a space through Core2.ResourceKeys.OpSpace(). Every statement has a SELECT, so the flag is always true, and the field's comment repeats that behavior. HINT tokens currently get no space and change no state. The cause is that the flag is tied to the wrong token. The real signal is a hint whose text is DISTINCT.

My plan is to keep the SELECT branch for spacing only. I'll add a separate check that sets the flag when the token text, trimmed and compared case-insensitively, equals "DISTINCT". Trimming matters because hint tokens may carry surrounding whitespace. The ordinal case-insensitive compare accepts "distinct" and "Distinct". I considered checking the token type for HINT, but hints like ALL or TOP would also match that type, so the text is what tells DISTINCT apart. The field comment needs updating to match. Tests should cover four cases: a plain SELECT gives false, SELECT DISTINCT gives true, a lowercase or padded hint still gives true, and the space is still added after SELECT. I should also probably check whether callers of IsDistinct relied on the old always-true value.